Signatures.TryImageData returns the decoded bytes and MIME type through ref parameters, even though it only produces values and never reads them. Every caller has to pre-initialise dummy values. The two outputs should be plain results, so the method's contract reads correctly.

In the inline-image rewriting in NativeHtmlView, both calls to Signatures.TryImageData pass byte arrays and type strings by ref. One call handles a source that starts with "data:". The other re-checks the built candidate data URL before it becomes the replacement. The caller never needs what it passes in; it only wants what comes back. Making the parameters out states that, and the compiler will then require TryImageData to assign both on every path, including rejection. I still need to check its body for that. Probably it should hand back an empty array and empty string on failure.

The existing initialisers for data and checkedData can stay. The else branch fills data without this call, and promoted adds data.Length after the re-check, so data must hold a value on every branch. Any other callers of TryImageData across the project also need their ref arguments changed to out. A test should confirm that a valid data URL still becomes the replacement and is counted in promoted. It should also confirm that a rejected one leaves replacement empty.